IsTreeLayout on a grid report cell decides by labels that read like node expand/collapse modes, not cell layouts. It should return true only for the tree layouts (horizontal, vertical and explorer tree) and false for horizontal, vertical, square and cluster, so callers that branch on it treat cells correctly.

Right now IsTreeLayout switches on CellDef.LayoutType. It returns true for CollapseNodes, ExpandNodes and NodeToLeafs, and false for FirstVisibleNode, MaxHiddenMinVisibleNode, MaxVisibleMinHiddenNode and NodesToLeaf. Any other value falls through to false. Those names describe how nodes are shown, not how a cell is laid out, so the method does not match the layout names it is meant to answer about. I am switching the true group to TreeHorizontal, TreeVertical and TreeExplorer, and the explicit false group to Horizontal, Vertical, Square and Cluster. I am keeping the trailing return false for unlisted values. I want every known value listed explicitly rather than left to the default, so the switch documents the whole set. The summary comment also gets updated to name Cluster as the non-tree case.

I still need to check the CellLayoutType definition itself, and any other switch or saved report data that uses the old names or relies on the numeric order. A test should cover each of the seven values, asserting that only the three tree layouts give true and that Cluster gives false. It should also cast an out-of-range integer to CellLayoutType and expect false.